The history window should show each row's monitor item by its name, but the name column is unreliable today. The name should come from the current item list. When a history row refers to an item that is no longer in the list, the window should still open and show that row, without errors. History is read back from the file written by the history writer, so items that were deleted later are a normal case. A test should be able to read the displayed name straight from the grid cell.

Today the history grid in frmHist uses a DataGridViewComboBoxColumn for nid. Its DataSource is set to dsItem.MONItems, with ValueMember "nid", DisplayMember "cname" and DisplayStyle Nothing, so the combo box acts only as a lookup from id to name. The grid is then bound to a DataView over HistCSV sorted by ctime. The lookup depends on the combo machinery. If a cell value is not among the items, the combo cell probably raises DataError instead of showing anything. History lines can easily outlive the items they name. Getting the formatted value before the column's list is wired up is also probably fragile, which is what a test reading FormattedValue would run into.

I want a plain text column and a CellFormatting handler on dgvHist. The handler checks that the column is "nid", looks the id up in MONItems.Rows.Find, and if a row is found sets e.Value to its cname and marks FormattingApplied. If nothing is found, it leaves the value alone, so the raw id shows instead of an error. I considered keeping the combo column and handling DataError, but that only hides the symptom and keeps a column type meant for editing in a read-only display. The assignment of nid.DataSource in the constructor goes away, along with DisplayMember, ValueMember and DisplayStyle. The Designer-style field declaration and the construction in InitializeComponent change to DataGridViewTextBoxColumn, and the event is hooked up where the grid is configured.

Rows.Find only works if MONItems has a primary key on nid, and the key type has to match the int that ldHist parses into HistCSV. That probably holds, but I still need to check the dataset definition. A null or DBNull value for a new row is not expected because the grid is built from a DataView. Find would throw on a key mismatch, though, so the key type is worth confirming.

A test should write a few lines through clsHist, including a result with commas and embedded quotes and a non-ASCII one. It should open frmHist on a DsItem that holds the item and check two things: HistCSV reads back exactly what was written, and the nid cell's FormattedValue equals the item's name. A companion test for an unreadable history line keeps the error reporting in ldHist pinned down, and checks that only the good rows load.